Callers keep writing the same boilerplate to remove a component from an object only if it exists, and to take the reciprocal of a float. The shared utility extensions should offer both, usable from a GameObject or from any Component.

This static extension class in Dorvorio.Pres.Utils already has object helpers, such as one that parents a child with SetParent(parent.transform, false). It has nothing for removal, so each call site repeats GetComponent, a null check and Object.Destroy. I'll add a generic TryRemoveComponent<T> on GameObject that returns whether a component was found and destroyed. I'll add a Component overload that forwards to its gameObject, so scripts don't write .gameObject each time. Both must return false on a null receiver. Unity's overloaded == catches destroyed objects too, not only true nulls.

Destroy is deferred to the end of the frame. A GetComponent right after the call may still find the component. The doc comment should describe it as destroying, not as the component being gone at once. I'm also adding a small float Inverse for 1f / value. Zero gives infinity, with no guard. Tests should cover the true and false returns, a null receiver, and that 0.5 gives 2.